The upgrade step that encrypts the backup run names in TRunAtStartBackup fails when a row has no BackupRunName (NULL). The upgrade should finish, encrypt every non-NULL name, and leave NULL names as NULL so the installations that have them can still be upgraded.

For each row of TRunAtStartBackup, the loop casts result["idMachine"] to int and result["BackupRunName"] to string. It then passes the name to StringEncryption.Encrypt and writes the result back with an UPDATE keyed on idMachine. When BackupRunName is NULL, the cast gives null, and Encrypt throws on it, which stops the whole upgrade. I'll read both fields through result.As<T>. That is probably the shared accessor that handles null and type conversion more predictably than a raw unbox, but I need to confirm it returns null for a NULL string column. Then I'll call Encrypt only when the name is non-null and otherwise write NULL back.

I could leave NULL rows out in the SELECT or skip their UPDATE instead. Writing NULL back keeps the loop uniform and doesn't touch the query. A test should set up rows with names and one with NULL. It should check that the named rows come back encrypted, the NULL row stays NULL, and the step runs without an exception.